The helpers that write path operators into a PDF content stream have names that say nothing about what they do. The call that starts a subpath, the one that draws a straight segment, the one that draws a cubic Bézier and the one that closes a subpath read like unrelated dialog, sorting or package actions. Anyone reading the path builder, form field appearances or annotation borders has to open each helper to learn which operator it emits. Each helper should have a name that states its operator. The bytes written to every stream must stay exactly the same.

The path builder in Mivoza.Pdf.Graphics sends every geometric step to ContentStreamWriter. Absolute and relative moves call SaveDialog and also record subpathStart. Absolute and relative lines, and each polyline vertex, call SortFunction. The polygon routine calls SaveDialog for the first vertex, SortFunction for the rest, then JoinPackage. AddBezierTo, the smooth curve that uses reflectedControlPoint, and the quadratic curve (turned into a cubic with the two-thirds control points) all call ProcessDrive. Closing a subpath resets currentPoint to subpathStart and calls JoinPackage. The logic is sound. The only trouble is that the names hide that these are move-to, line-to, curve-to and close-path. Comparing this code with the PDF operators means guessing from argument counts.

I want to rename them after what they emit: MoveTo, LineTo, CurveTo and ClosePath. Other ContentStreamWriter members are getting the same treatment in the same pass, and I should check that those members really live on this class. Line width, miter limit, cap, join, dash pattern, matrix concatenation, graphics state and save state become SetLineWidth, SetMiterLimit, SetLineCap, SetLineJoin, SetDashPattern, ConcatenateMatrix, SetGraphicsState and SaveGraphicsState. Their doc comments already name the operator ("Line width, w", "Miter limit, M"), so the new names just match what the comments already say. For the fill and clip calls used by appearance drawing, I use SetFillColorSpace, SetFillColor, Fill and ClipNonZero.

I thought about keeping the old names and adding well-named wrappers next to them. That leaves two names for every operator, and the confusing ones stay in the code for whoever reads it next. The helpers shown are internal static, and ContentStreamWriter is probably internal too. If so, a straight rename breaks no outside caller, and the compiler flags every call site I miss. A rename is cleaner than aliases.

The rename has to reach every caller, not just the path builder. Forms appearance code draws a filled background rectangle from a move, three lines and a close, and insets a border rectangle by half the stroke width. Annotation appearance code strokes a border inset the same way and clips to an inset rectangle. All of these call the same helpers and must switch in the same build. There are probably more callers in files I have not opened yet, so I will let the build list them rather than trust a text search. I leave argument order and values untouched, including the width / 2 and borderWidth / 2 offsets, because the meaning has to stay fixed.

The key edge case is that behavior does not drift. Inside the path builder I change only which helper name is called. The surrounding code stays as it is: the UpdateBounds calls, the clearing of reflectedControlPoint, how the polygon leaves currentPoint on its last vertex, and the branch in the smooth curve between the reflected point and currentPoint. A method body must not be swapped by accident during renaming. LineTo must still write what SortFunction wrote, and ClosePath what JoinPackage wrote. Mixing up two helpers with the same arity, such as the move and the line, is the easiest mistake to make and still compile.

A test should fix the exact bytes of the stream. One case is a polygon from three points: one move, two lines, one close, in that order. One case is a quadratic curve, checked against its computed cubic control points. One case is a smooth curve, run both with and without a preceding curve so each branch is taken. A form field background or annotation border should come out byte for byte the same as before. Checking the reported bounds alongside this would catch an UpdateBounds call lost during the edit.